Two problems in the MySQL 8 driver. Building the command-line arguments for the MySQL tools crashes when TLS is enabled but no certificate paths are set. Also, when a foreign key points to a schema-qualified parent (`db`.`tbl`), the parent table name comes out wrong. The wanted outcome is that TLS without paths just adds no path arguments, and that qualified parents report the real table name.

When building arguments for the command-line tools, the code adds the ssl-mode prefix and then loops over p.TLSPaths whenever TLSMode is not Disabled. If a connection enables TLS without giving any paths, TLSPaths is probably null and the loop's Count access throws. I want to skip the path loop when TLSPaths is null, not force callers to supply an empty list. The ssl-mode argument is built before that check and is not affected by it.

In the foreign-key parsing, a parent like `db`.`tbl` is split on "`.`" into parentSchemaList. The schema comes from that list, but mixParentTable is then overwritten with parts[2], or an empty string, which is a different field of the parsed definition and not the table. The table is simply the last element of the split, so I take parentSchemaList.Last() and fix the comment to match. That element probably still has a trailing backtick, so I should check whether quote-stripping happens later. Tests should cover a qualified parent, an unqualified parent (unchanged path), and TLS enabled with null TLSPaths.